The handler that reacts to JWT claim changes matches claims by hard-coded names ("sn", "psn", "dat", "tof"). If the token class ever spells or renames a claim differently, the matching handler silently stops firing. Claim names should come from a single shared definition.

Right now the claim-change loop switches on claim.Name against string literals. A screen-name change calls _client.OnScreenNameChange with Jwt.ScreenName. A play-session change with a non-null NewValue sets _sessionIdChanged. A "dat" change runs _fireFlagChanges. A time-offset change calls OnTimeOffsetChange with Jwt.TimeOffset. The same short names probably also appear wherever StudioJwt reads its claims. Nothing ties the two sets of strings together, and a mismatch just lands in the implicit default, so the handler never runs and nothing reports an error.

I'll point the case labels at named members on StudioJwt: ClaimScreenName, ClaimPlaySessionId, ClaimFlags and ClaimTimeOffset. C# case labels need compile-time constants, so these have to be const strings, not static readonly. I'll use them instead of switching to an enum, because claim.Name arrives as a string anyway. The case bodies stay as they are, including the null check on the play-session value. I still need to check StudioJwt and any other place that uses these literals so they all go through the same constants. Tests should confirm that each of the four claims still triggers its own handler, that a play-session change to null leaves _sessionIdChanged unset, and that unknown claim names are ignored.